Every localized message and label in the app is currently read from one shared `Strings` resource class. The watchlist parser's error messages, such as too many companies, company not found, no company found and company already added, all come from that shared pool. So does its generated company column header. The same holds for the GUID service's device codes and action names. These texts should come from resources owned by each feature, so that a feature's strings can be maintained and translated on their own. The wording and formatting the user sees must not change.

Today the watchlist parsing error classes build their `Message` text from `Strings.WatchlistParsingError...` entries. Each passes the entry through `TcTextTranslation.ArabizingFormText` with a number, and all but the no-company-found message then `string.Format` in values. The too-many-companies message takes the company count and `WatchlistsService.Instance.MaxAllowedCompaniesPerUserWatchlist`. The company-not-found message takes the line number and the field. The already-added message takes the line number, the symbol and the name. The no-company-found message has no arguments. The only problem is where the text lives: a single `Strings` class holds every feature's text, and that couples watchlist wording to GUID device codes and everything else.

I'm moving the watchlist parser's entries into their own resource class, `WatchlistParserStrings`. The GUID entries go to `GUIDStrings`. I'm not wrapping `Strings` behind a lookup helper or renaming keys. Keeping the exact key names means only the class prefix changes, and the `ArabizingFormText` calls and format arguments stay the same. Placeholder order and count are the real risk: if the moved resource text's `{0}`/`{1}`/`{2}` markers don't match what these getters pass, formatting will throw or garble at runtime. I need to carry the text over verbatim, including any Arabic translations.

Other files change too. The header generator in the parser loop uses `CompanyColumnName`, and the GUID service uses its device-code and action keys. I should probably look for any remaining `Strings.Watchlist*` or `Strings.GUID_*` references elsewhere, and then delete the old entries from `Strings`. A test should format each error message with sample values and compare the result to the current output. It should also check that a generated company header matches its current form.